When a form's JSON lists an image whose name has a parent folder part, such as "../logo.png", ProcessForm writes that image outside the temp working folder it was given, into the folder above it. Images should always be written inside the temp folder under their plain file name, so packaging never puts files beside or above the working area.

In the image handling there are two branches that build the output path. One uses Path.Combine(tmpDir, name) when an image key and name were found, and the other uses Path.Combine(tmpDir, imgSource). Path.Combine does not tidy up "..", so "../logo.png" resolves to the parent of tmpDir. A rooted second argument is worse still, because Path.Combine then drops tmpDir entirely. I will wrap both in Path.GetFileName. That handles parent parts, nested folders and rooted names the same way, and plain names behave as before. I could instead resolve the full path and reject anything outside tmpDir, but that means deciding how to report the error. Taking just the file name is the smaller change and matches how the images end up in a flat folder.

The images dictionary is still keyed by the original name or imgSource, so lookups elsewhere should not change, though that probably needs a look. Two names that differ only in their folder part now land on the same file, which is worth keeping in mind. For the test, I will create a root folder with a "work" subfolder and run ProcessForm with an image keyed "../logo.png". Then I will assert that logo.png exists in work and not in root, and delete root afterwards.